When a narration break is inserted in a review session, markers are shifted relative to the wrong point in time. Markers at or just below the pause position should move later by the break length, and earlier ones should stay on their picture. The session state's list of editorial requests should also keep including completed requests, using the request service's current argument name.

Right now the marker loop compares each marker's TimelineSeconds against mutation.TimelineStart minus 0.0005, then adds mutation.BreakDurationSeconds. The surrounding comment describes markers at or near the break start moving, but the break actually takes effect at the pause, which the method already holds in pauseSeconds. If mutation.TimelineStart is not the same instant, markers between the two get shifted wrongly or left in place. I will use pauseSeconds as the threshold and keep the 0.0005 s slack, so a marker stored slightly below the pause still moves. The comment's example (start 12.0, break 1.5: 12.0 and 11.9996 move, 11.99 stays) should still hold. I still need to check that pauseSeconds is the value the comment calls "start".

Separately, the state builder calls ChatGptEditorialRequestService.List with includeAll: true. The named argument should be includeCompleted, which probably matches that service's current parameter. Tests should pin down a break inserted where pause and mutation start differ: markers at or after the pause shift by the break duration, and one 0.01 s before it does not. They should also check that completed editorial requests appear in /state.